The dispatch screen's check before opening a map still compares MapHelper.RestServicesNeeded against an older enum value, MapRestServicesNeeded.OutsideZone, which no longer fits the helper's current result type. The check should use the helper's "unavailable" result. When a location can't be mapped, the user should still get the address-needed warning and no map window should open.

Right now the code takes the first entry of the addresses collection, calls MapHelper.RestServicesNeeded on it, and compares the result with MapRestServicesNeeded.OutsideZone. If they match, it shows the NeedAddressToDisplayMap text as a warning message box and returns before any map window opens. Other dispatch code now compares the same helper's result with MappingAvailability.Unavailable, so the helper probably returns that type now. I will switch this comparison and its comment to MappingAvailability.Unavailable and keep the warning text, the buttons and the early return as they are. I am not choosing a different enum member, because "unavailable" is the state that means "don't open the map".

The call to coordinates.First() is unchanged and still throws on an empty collection, which this change does not address. I should check that OutsideZone really maps to Unavailable in meaning and find any other callers of the old enum. A test should confirm that an Unavailable result shows the warning and stops, and that any other result goes on to open the map.